When a game is saved while one of Cecil's activities, such as his net activity, is under way and pinned, continuing from the start menu loses it. The quest no longer shows among the active quests and the pin is gone. Both should survive the reload.

On Start, QuestManager re-accepts saved active quests, but only those held by QuestGiver components in the scene. Cecil's activities and the island journey steps are not handed out by a giver. The story loads them from Resources, so their active flags sit in the save with nothing to revive them. I want to gather the giver quests plus a fixed list of the story's Resource paths into one list. Then I apply the same ActiveKey check to each and skip null loads. A fixed list is less elegant than scanning Resources, but it stays explicit and cheap.

The pin has a second cause. On its first pass, GuidedIslandProgression pins the expected journey quest and overrides whatever the save pinned. When tracked is still null and an active quest is already pinned, it should keep that pin.

For the test I need Type and Continue made internal in MailAndRadioTests. It should set stage, unlocked, active and pinned keys for Quest88. It then asserts CecilBugLesson.Quest is in GetActiveQuests and that the screen shows the title Little Island Neighbours.